The helper system's fishing hints have no way to complete. FishingTap and FishingSwipe stay on screen after the player casts and pulls. The tutorial's first phase also has a problem: it throws if it runs when no new-game cutscene exists, for example when it is triggered outside the intro. Both hints should close on the matching fishing action, and phase 1 should finish even without a cutscene. Tests should pin both behaviours down.

The helper's list of completion actions registers ActionBasic entries for the equip messages, CraftItemSelected and others, but FishingTap and FishingSwipe are not among them. Nothing raises completion for those two hints. I will register both the same way, as plain ActionBasic entries, since they need no extra condition. In the helper test's table of message-to-trigger pairs, I will pair FishingTap with FishingSystem.Instance.StartFishing() and FishingSwipe with PullBtn(). That table is probably iterated so that each hint is shown, its trigger fired, and its closing asserted.

The phase 1 problem is in GetDeltaDistance. It dereferences _cutscene unconditionally to compare the player position against _initialPos. When no NewGameCutscene is present, that fails. Skipping the whole action would silently drop the phase, so instead I return 0 distance when _cutscene is null. Its other uses of _cutscene probably need a look too. To pin the fix down, I will extend the tutorial test. After completion, it destroys the NewGameCutscene object, executes a fresh ActionTutorialPhase1 with a callback that sets a flag, feeds movement input, and runs frames until the flag is set. The test fails if the action throws or never completes.